Tapping one of these pop-animated buttons again while its pop is still playing leaves it permanently smaller than it should be. Every button with this press effect should always return to its full, original size, however quickly it is tapped again.

Each press starts WaitAndShoot, which calls iTween.ScaleFrom with half x and y scale over 0.2 seconds and then waits 0.5 seconds. ScaleFrom animates from the given scale back to whatever the object's scale is at that moment. If a second tap lands during the first pop, the target is the shrunk, in-between scale. The button then settles at that smaller size and stays there. I could switch to an explicit ScaleTo or stop running tweens first. The simplest fix fits the existing ScaleFrom calls, though. I will record transform.localScale once in Start and set it back just before each ScaleFrom, so the pop always returns to the real size. This assumes nothing else resizes the button on purpose after Start. It also needs Start to run before the first tap. A leftover tween from the first press probably gets replaced by the new one, but that is worth checking.

The same pattern appears in several button scripts, including more, hieuung_button, button_enabled, icon_enabled_chamsocda and click_enable_chuabenhtric, as well as this icon_enanled_trictam. They should all get the same treatment. Tests should tap, run about 0.1 seconds, tap again, let the pop finish, and assert the scale is back to the original, for example (1,1,1) or (2,2,1). The existing behaviour, such as the opened URL or the icon hiding, should still hold.